A gallery image entry has no way to be constructed today: it can neither be read back from a saved gallery file nor built from a group of report items. Users need to save report items as a gallery entry with an id and description and get a small thumbnail and a larger preview. They also need saved gallery files to load again.

The gallery image class keeps an id, a description and running min/max bounds that UpdateBoundary grows point by point, and it has an OversamplingFactor and a generateThumbnail routine. Nothing yet creates an instance, though. I am adding two entry points. One takes a stream, calls the base constructor and then ReadFromStream, which matches how items such as ArrowItem read themselves. The other takes the items, id and description and passes the items to the base. Before walking the items it seeds minX/minY with Single.MaxValue and maxX/maxY with Single.MinValue. It then widens the bounds with each rectangular item's Location and Location + Size. Non-rectangular items do not count toward the bounds.

If there are no rectangular items, minX stays greater than maxX. In that case I reset all four bounds to zero so thumbnail generation does not work on an inverted box. I draw the 48×48 thumbnail and the 256×256 preview once, up front, and do not render them lazily. A test should check the bounds for mixed items, the zero fallback for an empty set, and that an entry written and read back from a stream matches the original.